The loop that reads stored form data into Login and Password uses cryptic local names like valEvType, li and pa. They make the code hard to follow and review. Each variable should be named for the form field it holds, with behaviour unchanged.

The loop walks each DerSequence in prFormData. It casts the first element to a DerEnumerated to pick the field kind: 0 is the login field and 1 is the password field. It then reads the second element as a DerUtf8String. Login is set only when passwordFromSSLFormFound is false or Login is empty. Password is always set, and the flag is raised. The names valEvType, li and pa say nothing useful. valEvType is unclear and reads like an event type, not a form field type. So I am renaming them to fieldType, loginField and passwordField, which match the case comments.

This is a pure rename. The casts, the as-conversions, the guard condition and the flag handling all stay exactly as they are. Other cases in the switch may have similar names that deserve the same treatment, so they still need a look. Existing tests that parse form data should still pass unchanged. A test feeding a login item then a password item, and the reverse order, would pin down the Login precedence rule.